In the privilege upload and download routines, the variable that holds the reply timeout handed to PushToWebWithjson is named deltQckNUM. The name says nothing about what it holds, so readers have to trace the arithmetic and the call to learn that it is a timeout in milliseconds. The variable should be named for what it is, so the timeout scaling logic reads plainly. Behaviour must not change: the same base, per-record increments, thresholds and log messages should stay exactly as they are.

Two methods in this file compute a timeout before calling PushToWebWithjson. The upload method ("上传全部权限") declares deltQckNUM near the top, sets it to 6000, and if totalcardNO is at least 1000 it adds totalcardNO * 4 to that base. The download method declares its own local deltQckNUM = 6000 and adds controllerPrivilegeTotal * 5 when the count is at least 600. In both places the value is only ever passed as the second argument to PushToWebWithjson, and the nearby comments already call it the reply or download timeout in milliseconds. The name deltQckNUM is unclear and hides that meaning.

I plan a pure rename to timeoutMs in both methods: the declarations, the two arithmetic lines and the two call sites. Adding a helper or a shared constant for the 6000 base would go further than needed and would mix a refactor into what should be a no-op. The upload method declares the variable without a value and assigns it later, and I keep that form. I also leave the logInfo estimate lines alone, integer division included, because the comments describe that output and it is not part of this cleanup. The related files are getting the same kind of name cleanup (totalOfLastBetch, doorID, threadCntSku, num), so this fits that pass.

The two variables are locals in separate methods, so they cannot collide with each other. I still need to check that neither method already has something named timeoutMs. A test, or a careful read, should confirm the computed values have not moved: 2500 cards gives 16000 ms, 2000 records gives 16000 ms, and counts below the thresholds give 6000 ms.